The doc comment on CompletePdf sends readers to FendeFenTextExtractor.AssemblePages to learn how each page's reading is chosen. That pointer is out of date now that the per-page choice is made through ReadPage, so it misleads anyone tracing the logic. The comment should point to the right place. The terse loop variable in UseScannerLayersUnchecked should also read clearly.

The summary on CompletePdf says the page is chosen per page in FendeFenTextExtractor.AssemblePages. That is no longer where the decision lives. The per-page choice now goes through ReadPage, so a maintainer following the comment lands in the wrong method. I want the summary to name ReadPage and describe what it picks as the "reading" for each page, not just "the page". Before I settle the wording, I should check that ReadPage really is where that choice happens and that AssemblePages no longer plays that role. I also need to search for any other comments that still cite AssemblePages.

While I'm in this file, I'll rename the loop variable `lay` in UseScannerLayersUnchecked to `layer`, since it iterates result.EmbeddedTexts. The rename changes nothing about behaviour. The loop still skips pages already in PageTexts, copies the embedded text otherwise, and adds the key to PagesFromScannerUnchecked only if it is absent. Since nothing behavioural moves here, no new test is needed; existing tests should pass unchanged.